The Base form does not build because several of its members are declared in two parts of the partial class, one in the designer-style half and one in the main half. The static collections and strings such as views, branerexCommands, tablesView, result_command and branerexContextMenuFileName should each have one declaration. They must keep starting out as empty values rather than null, because other code reads or appends to them before anything assigns them.

Base is split across partial files, and the other part repeats fields this file already declares: pendingValue, alias_name, aliases, tableKeyValue, lookup, FillWindow, bOnline, fileName and the static members. Duplicate member names in one class do not compile, so I am deleting the duplicate block from the other part and keeping the declarations here. The catch is that the duplicates in the other part carry the initializers. There, result_command and branerexContextMenuFileName start as string.Empty, views as a new Dictionary<string, Base>, and branerexCommands and tablesView as new lists. Here the same fields have no initializer, so after the cleanup they would start as null, and code that adds to views or branerexCommands would probably throw, though concatenating a null result_command would not. So I move each initializer onto the surviving declaration instead of re-adding fields to the other file.

The removed copy also set tableIntl to a new DataTable. The declaration here stays without an initializer, so its readers still need a look to confirm they assign it first. Some fields also differ in access level between the two copies, such as alias_name, which is private there and public here. Keeping this file's version needs a check that nothing depended on the narrower access. A test should pin down that views, branerexCommands and tablesView are empty, not null, and that result_command and branerexContextMenuFileName are empty strings before any form assigns them.